The user level-up popup compares MainMenuManager.currMenuState against MAIN_MENU_STATE.NORMAL. That no longer matches the MAIN_MENU type the manager now tracks. The popup should be gated on the player being on the main command-center screen, so level-up display and content refresh keep working.

PopupUserLevelUp checks currMenuState twice. In Start it shows the old level only when beforeLevel is non-zero and the state equals MAIN_MENU_STATE.NORMAL. Later, after destroying NowEffect, it sets isUpdateContents to true under the same state condition. The manager's menu state is now handled as MAIN_MENU; ChangeMenuState takes MAIN_MENU pre/curr values. So the old MAIN_MENU_STATE comparison no longer fits the type being compared. The nearest equivalent of a "normal" resting menu is MAIN_MENU.COMMAND_CENTER, so I compare against that in both places.

UI_CharacInfo gets the same treatment: its MainMenuSubState.MainMenu_Init check becomes COMMAND_CENTER. That keeps the meaning of "home screen" consistent across callers. I am not adding a mapping helper; direct comparisons mirror the existing code. Other files have had their old enum comparisons replaced too, such as the server-target checks, which now compare against SERVER_TARGET.IP_Release. They got the same kind of alignment.

A test should pin down two things. When the state is COMMAND_CENTER and beforeLevel is non-zero, the labels populate and isUpdateContents gets set. In any other menu state, neither happens.